The resume page code-behind in DranoVio.Resume has redundant casts scattered through it. Values going into ViewState are cast to object. The drop-down lists are cast to WebControl just to reach their Attributes collection. DataView sources are cast to object before being assigned to DataSource. None of these casts change behaviour, but they make the property setters, the page-load wiring and the binding methods noisier and harder to read. I want these spots tidied so they read as ordinary C#, with the page behaving exactly as it does today.

Right now the setters for the provinceid, currentjobid and wishjobid ViewState entries store the incoming value through an explicit (object) cast. In the first-load branch of page loading, ddl_CurrentJobType, ddl_CurrentJob, ddl_WishJob and ddl_WishWorkPlaceArea are each wrapped in a (WebControl) cast before Attributes.Add is called to attach their onchange script. In the two binding methods I'm looking at, the one for the top-level job types and the one for the wish work place areas, the DataView is cast to object before it is assigned to DataSource. Every one of these is an upcast the compiler would do implicitly anyway. The ViewState indexer takes object. Attributes is available on the drop-down lists through their WebControl base, which is exactly what the cast targets. DataSource is typed object. So the casts add only clutter.

My plan is to drop the casts in place and leave everything else alone: the same keys, the same JavaScript strings, the same SQL, DataValueField and DataTextField, and the same DataBind calls. I'm not going to reshape the properties or pull the attribute wiring into a helper. That would widen the change past a readability cleanup, and it would make it harder to see at a glance that nothing behaves differently.

One thing I want to confirm is that the Attributes call resolves to the same member without the cast. If some drop-down type defined its own Attributes, the WebControl cast would have been choosing the base member on purpose. I should check that these controls are plain DropDownList fields with nothing like that in the project. With the cast gone, the call then binds to the same inherited property. The ViewState setters likely take strings, since the page compares WishJobId against "", and strings box to object implicitly with no change in what gets stored. Other binding methods in the file may carry the same (object) DataSource pattern. I'll look, and if they do, I'll treat them the same way for consistency.

Since this is behaviour-neutral, a test should pin down that a first load still renders each of the four lists with its onchange handler. That means ddl_CurrentJobType calls XmlPost_CurrentJob and ddl_CurrentJob writes into hid_CurrentJob. The ViewState-backed properties should round-trip their values across a postback. The job-type and work-place area lists should still populate from their queries with the expected value and text fields.